In the ESP-IDF project support, the settings provider's method that builds the toolchain environment and the one that produces the default build configurations have single-letter names. Every caller (tree commands, menuconfig, FLASH programming, debugging info, header discovery, the environment subsystem) reads as an opaque call, so it is hard to tell what they do or to review changes around them. These methods should get descriptive names that say what they return. Behaviour must stay exactly the same and all callers must keep compiling.

Today `EspIdfProject` gets its toolchain object in many places through a call named `d` on the `SettingsProvider`. Sometimes it goes through `this.buildEnvironment.d(Context)` and sometimes through a provider fetched with `ProjectContext?.GetSubsystem<SettingsProvider>(false)` and then `provider.d(ProjectContext ...)`. The result is then used for `ProjectDir`, `SdkConfigName`, `CreateShellCommand`, `BuildMakeArguments`, and as an argument to `FlashArguments.GetCommandLine`. Separately, when `settings.Configurations` is null or empty, the code calls `SettingsProvider.b()` to fill it in and then calls `ProjectSettings.SaveOrThrow()`. Neither name says what it does. A reader has to jump to the definition to learn that one builds an environment and the other supplies default configurations.

The fix I want is a plain rename at the definition: `d` becomes `CreateEnvironment` and `b` becomes `CreateDefaultConfigurations`. Then every call site gets the new name. I considered adding well-named wrappers that forward to the old methods. That would leave two names for the same operation, and the unclear one would keep getting used by habit. A rename keeps one name and lets the compiler find every caller I miss.

The call sites in this file are the header-discovery snapshot path, the code that fills in `MainComponent` and `MakefileDir` on the primary target, and the build-command construction that combines `projectDir` with `SdkConfigName`. The rest are `ExecuteCommand`, `SetVisible` (the menuconfig launcher), the FLASH programming path, `GetDebuggingInfo`, and the default-configuration block. Outside this file, `EspIdfEnvironmentSubsystem.GetEnvironment` calls the same method as `m_SettingsProvider.d(m_Segments)`, so it has to move too. Other files probably call these methods as well, and I'll let the build point them out. If `d` has overloads, all of them need renaming together so the name stays consistent.

I'm keeping the scope narrow on purpose. There are other unclear identifiers nearby, such as `PathKind.d` and `ModelFilters.Instance2`. They belong to different types, and renaming them would widen the change with no link to these two methods. Each call keeps its current arguments, receiver and null checks. That includes the `?? throw new Exception(...)` guards on `ProjectContext` and the "Failed to determine build environment" path when the subsystem is missing. So the runtime behaviour is the same.

One edge case is anything that finds these methods by name instead of through a compiled reference. Examples would be reflection, a string lookup, or a serialized name in saved settings. These look like ordinary instance and static methods, so that's probably not the case. I still need to search for the old names as strings before I'm sure. The default-configuration path also needs care: the empty check still runs `(settings.Configurations?.Count ?? 0) == 0`, and the save still happens right after assignment, so existing projects with configurations are untouched.

For verification, the main guard is a clean build across every project that references the provider. For behaviour, a test should pin down two things. First, settings with no configurations get the default set and are saved, and settings that already have configurations are left alone. Second, the environment created for a given context exposes the same `ProjectDir` and `SdkConfigName` as before, so make-based commands like `make flash` and `make menuconfig` still get the same arguments.